The main window runs the automatic update check about 1.5 seconds after opening even when the user has turned automatic update checks off. It should check only when that setting is on. The pending log report should go out only when flagged.

Right now the first-show branch of FrmMain sets Timer_CheckUpdate.Enabled = True unconditionally. The If on Setting_AutomaticallyCheckUpdate sits after it and does nothing. It also compares against "y", which probably isn't the value the setting stores; the other main window compares the same setting against "True". So the one-shot check always fires. I'll move the enabling inside the If and compare against "True", matching that other window. The tick handler still turns the timer off, so it stays a one-shot. When the setting is anything else, the timer is never enabled.

The report block has a similar mismatch. It calls SendReport when SendReport equals "n", which reads as the opposite of what is wanted. I'll compare against "1", probably the value this program stores when a report is pending. That needs a look wherever the setting is written.

A test should start the window with the setting off and assert that no update request is made. With the setting "True", it should see exactly one request after the delay. Windows left over from earlier tests must be allowed to finish their checks before counting.